When a field is dropped onto the list column that sits right after it in tab order, the field becomes a column but ends up with the wrong tab order. In this case it should keep its own tab order, because nothing needs renumbering.

In this code path, SrcTabOrdPane is the dragged field's tab order and DstTabOrdPane starts as TargetField.getTABORDERLIST(). When SrcTabOrdPane equals DstTabOrdPane minus 1, the renumbering branch is skipped, as intended. But DstTabOrdPane still holds the target's value, and Field.setTABORDERLIST then gives the moved field the target's slot. That is one more than its own and is already held by the target column. The comment claims nothing is renumbered, yet the field itself is quietly renumbered onto the target. The fix I want is the smallest one: add an else branch that sets DstTabOrdPane to SrcTabOrdPane, so the final assignment writes back the field's unchanged tab order. I will also extend the comment to say so. The shift branches, where the source sits before or after the target, stay as they are.

For the test, make both Codice and Citta list columns and drag Ragione sociale onto Citta, whose tab order directly follows its own. After saving, RTC_InList should be "L" and RTC_TabOrder2 should stay 1, not take Citta's value. The earlier drop past the last column should still leave a free list field untouched.